Under Mono, the check that stops Gartetec from being opened twice does not work properly. Every managed program there shows under Mono's process name, so any unrelated Mono program running at the same time makes a fresh Gartetec launch quit at once. A second launch should exit with -2 only when another Gartetec is actually running, on Linux as well as on Windows.

At startup, MainProjet counts the processes that share the current process's ProcessName. If there is more than one, it activates the other copy with AppActivate and calls Environment.Exit(-2). On Windows the name is that of the executable. Under Mono it is Mono's own name, so every other managed program counts as a copy, and a lone Gartetec can shut itself down. I keep the Windows path as it is, since GetProcessesByName is right there. Off Windows, I read /proc/<pid>/cmdline for each process, split it on NUL, and keep those whose second argument matches "*Gartetec.exe". That is where the assembly path sits when Gartetec is started as "mono path/Gartetec.exe". A launch that puts Mono options before the path would not be matched, and I want to keep that in mind.

The rest of the logic stays unchanged. It still takes the first copy whose Id differs from ours and exits without raising Closing. A process can vanish between File.Exists and ReadAllText, and that needs a look. The test should start Gartetec under mono and wait until it has created the user directory. It then starts a second one and asserts that it exits within the timeout with code -2 And 255, since only the low byte survives. Both processes must be killed in a Finally block.